Many commands in the editor do nothing when clicked. In the encoding menu, UTF-8, UTF-8 without BOM, UCS-2 Big Endian and UCS-2 Little Endian leave the file alone. Rename, Save As, Close All, Close All But Active/This, Delete From Disk and the control-menu Save are also dead, as are the toolbar Save, Save All, New and Open buttons. The code behind each command exists but never runs. Every one of these items should perform its action when clicked, exactly once, the same way the working menu entries such as File > Save and New already do.

In this part of Form1 there are two kinds of click handlers. Some, like MenuFileSave_Click, RenameToolStripMenuItem_Click, DeleteToolStripMenuItem1_Click and NewToolStripMenuItem1_Click, carry a Handles clause and work. Others have the same signature but no Handles clause, so nothing connects them to a control. These include UTF8ToolStripMenuItem_Click, the UCS-2 pair, RenameToolStripMenuItem1_Click, CloseAllToolStripMenuItem_Click, SaveAsToolStripMenuItem1_Click, DeleteFromDiskToolStripMenuItem_Click, MenuControlSave_Click and the toolbar handlers for Save All, New and Open. Their bodies are correct. The encoding ones call SaveStamp on the selected tab's ToolTipText with the encoding name and -1, then SetFormTitle. The others call FileSaveAs, FileCloseAll, FileCloseAllButThis, FileDelete, FileSave, FileSaveAll, FileNew or FileOpen(""). They just never receive an event, and that is why the items are dead.

I can wire them in two ways. One is AddHandler calls in the constructor or in InitializeComponent. The other is to add Handles clauses to the existing methods. The working handlers in this file already use Handles against WithEvents fields, and the designer partial notes that WithEvents exists so Handles clauses can bind. Keeping one convention means each handler states its own control, and the wiring survives any reassignment of the field. So I add Handles, naming each method's own control: UTF8ToolStripMenuItem.Click, UTF8WithoutDOMToolStripMenuItem.Click, CloseAllBUTThisToolStripMenuItem.Click and so on. ANSIToolStripMenuItem_Click in the other Form1 partial needs the same fix, so the whole encoding menu behaves the same.

The toolbar Save button needs care. There are two candidates, ToolStripButtonSave_Click and ToolStripButtonSave_Click_1, and both call FileSave. Only one may handle ToolStripButtonSave.Click, or a single click saves twice. I attach it to ToolStripButtonSave_Click_1 and leave ToolStripButtonSave_Click unbound. Close All But Active Document and Close All BUT This are separate items that both end in FileCloseAllButThis. Each gets its own handler wired to its own control, which is fine.

Every Handles clause only compiles if the named control is declared WithEvents with exactly that name. I still need to check the designer declarations for each one, including UTF8WithoutDOMToolStripMenuItem, UCSBIGToolStripMenuItem, MenuControlSave, DeleteFromDiskToolStripMenuItem and the toolbar buttons. Some of these look like they are declared in the hand-written partial rather than the designer one, as SaveFileDialog1 and ToolStripSaveAll are. The designer partial is also losing fields such as MenuFileSave, so I need to confirm that each name a Handles clause refers to is still declared once and only once.

There is also a risk of double wiring. If InitializeComponent or elsewhere already attaches any of these methods with AddHandler, a Handles clause would make them fire twice. Before settling I will search the project for AddHandler on each of these controls. The encoding handlers also read TabControl1.SelectedTab.ToolTipText directly. That path now becomes reachable from the menu, so it is worth checking what happens when no tab is open.

A test should raise each control's click, for example with PerformClick on the menu item or toolbar button. It should assert that the matching routine runs exactly once. That covers SaveStamp with the right encoding string and -1 followed by SetFormTitle, FileSaveAs with the tab path for Rename and Nothing for Save As, and FileSave for both the toolbar and control-menu Save. A single toolbar Save click is the case most likely to show a duplicate call.